The two lookup helpers on Cfgride take an integer parameter just called "v". Callers and IntelliSense get no hint whether it is a ride id or an admin NPC id, or what comes back when nothing matches. Each helper should say what it searches by and what it returns.

GetCfgride and GetCfgrideByAdiminNPCID both scan GetAll() in a linear loop. They skip null entries and return the first row whose field equals the argument, or null when the array is null or no row matches. The parameter in both is named "v", so the signature alone does not tell a caller which id to pass. I am renaming the parameters after the fields they are compared against, ride_id and admin_npc_id, and adding summary comments that state the first-match and null-on-miss behaviour. Inside each method the parameter name matches the field name. The field is always reached through all[i], so the comparison still refers to the row's field and not to the parameter. Nothing about the logic changes. The odd spelling "Adimin" in the method name stays, because renaming the method would break its callers.

Renaming a parameter does break any caller that passes it as a named argument ("v:"). Those callers probably don't exist, but I still need to search the project to be sure. A test should confirm that both methods still return the first matching row and return null on a miss.